Graph nodes built for the persistence batch call set `strategy` with bare integers such as 130. Readers can't tell what the number means, and a typo wouldn't be caught. These assignments should use the project's named strategy values so the intent is readable and consistent with the rest of the codebase.

In this file there are two places that build nodes with `IsSendDRS` set to 1 and assign `strategy = 130` before adding them to `graphReturn.roots`. One is the per-revision `nodeDoc`. The other is `nodeNew`, which gets a fresh `BritezaLink` and cleared properties. The comment beside the first says "strategy 130", but nothing in the code ties 130 to a meaning. The same literal turns up elsewhere, for example when serial numbers are reset, and 18 and 136 appear in the diff/merge code. So this is a project-wide cleanup, not a one-off fix. I'm replacing 130 with `emBatchDoStrategy.eRefreshUpdateDirect`, which the rest of the cleanup also uses for 130.

I'm not defining a local constant, because the enum already names these values and a constant would just duplicate it. What matters most is that the persisted behaviour stays exactly the same. I still need to confirm that `eRefreshUpdateDirect` really equals 130 and that `strategy` accepts the enum type, either directly or through an implicit conversion. A test should check that nodes built here still carry strategy value 130 and `IsSendDRS` = 1. The comment that mentions "strategy 130" could stay, or I could update it to use the name.